valueToValue ignores its end value when it snaps: any result below one step becomes 0, so a value can overshoot past a non-zero target (for example, (6, 5, 3) gives 3). It should settle exactly on the end value, so values approaching a non-zero target stop there.

Today valueToValue subtracts step only when currentVal is above endVal, then sets any result below step to 0. That final check compares against step alone and never uses endVal. With a zero target it works: (10, 0, 3) gives 7 and (2, 0, 3) gives 0. With a non-zero target it breaks: (6, 5, 3) gives 3, below the target, and (2, 1, 3) gives 0 instead of 1. The fix is to measure the threshold from the target. Any result less than endVal + step becomes endVal. For zero targets this matches the old behaviour exactly.

One edge changes. A value already at or below endVal now comes back as endVal instead of unchanged (or 0 when it is below step), so (4, 5, 1) gives 5, not 4. Callers that pass values below their target probably need a look. The doc comment and the test name should stop mentioning zero. The test should pin (10, 0, 3) to 7, (2, 0, 3) to 0, (6, 5, 3) to 5 and (2, 1, 3) to 1.